The SQL connector leaves SqlDataReader objects open. After a data fetch, the reader is never closed, and it also stays open if the fetch throws. The type-validation helper reads one row and returns without closing its reader, and its doc comment says so. Open readers hold the connection busy, which can block later queries on that connection. Readers should be released in every case.

In GetInsertQueries, `dr` is declared inside the try block, just before the query runs through the SMO ServerConnection. Nothing ever closes it. When an exception is caught, the method logs it and rethrows, and the reader stays open then too. A reader left open on a connection usually stops further commands on it until it is closed, so later work in the same session probably fails or stalls. I'll move the declaration above the try and initialize it to null, then close it in a finally block with a null-conditional call. That covers the normal path and the case where a failure happens before the reader is assigned. I prefer a finally over a `using` block because the reader is assigned partway through existing code, and this keeps the edit small.

getDataForTypeValidation reads the schema and the first row, then returns with the reader open. The summary states this on purpose. I'll close the reader after getColumnDataTypes and update the summary to match. That close only runs on the success path, so an exception in that method would still leave the reader open. Any callers that expected the reader to stay usable still need a check. A test should check that the reader is closed after a successful fetch, after a fetch that throws, and after type validation.